The user edit screen misbehaves in a few ways. Clicking save, change password, delete or open quickly twice can start the same operation twice, because the busy flag does not block the second click soon enough. When saving an existing user, the lists of access levels, modules and companies read from the database are overwritten with only the entries to delete, so the full stored set is lost to the rest of the save. Also, opening the screen for a new user after editing one keeps the "editing" state, so the wrong permission is checked on save. All three should behave correctly.

Each of the four async command handlers, SalvarCommandExecute, AlterarSenhaCommandExecute, ExcluirCommandExecute and InicializarCommandExecute, starts with "if (IsBusy) return;" and then awaits Task.Run. Nothing between the guard and the await sets IsBusy. It is probably set inside the background work, so there is a window before the worker thread runs in which a second click passes the guard. Two saves can then run at once, each with its own transaction, or two deletes can run for the same user.

The fix is to set IsBusy to true on the UI thread right after the guard, before Task.Run. A check followed at once by a set, with no await between them, leaves no gap for a second invocation. Guarding inside the task, or adding a lock, would be heavier than needed. I still have to confirm that IsBusy is cleared on every path, probably in a finally inside the task, so a failed operation does not leave the screen stuck as busy. If the task also sets IsBusy to true, setting it twice does no harm.

In SalvarCommandExecute, niveisAntes, modulosAntes and empresasantes are each loaded from their DAL. Each is then replaced by a FindAll result holding only the entries no longer on UsuarioSelecionado. After the deletion loops, those variables no longer hold what was stored before. The names suggest that later code in the method reads them as the stored set, probably to decide what to insert. That code would then work from the wrong list. I will keep the loaded lists untouched and put the filtered results into separate locals, niveisRemovidos, modulosRemovidos and empresasRemovidas, and the deletion loops will iterate those. The comparison rules stay the same: levels match by Id and are looked up through NivelAcessoBll.Niveis, while modules and company ids match with ==. The comment above niveisAntes needs to describe both lists. For a new user (Id <= 0), every "antes" list stays empty, as it does now.

In InicializarCommandExecute, Editando is set only inside the branch where a user is passed. With a null argument it keeps its old value, and the comment even says so. After editing a stored user, opening a blank one keeps Editando true, so save checks the edit permission instead of the create permission. I will add an else branch that sets Editando to false and update the comment to match. Where the argument is not null but the cast gives null, the existing comment says the .Id access throws and the catch reports it. I am not changing that here.

The later parts of the save that read niveisAntes, modulosAntes and empresasantes need a look. If they compared against the filtered lists by accident and relied on that result, their behaviour changes now. The loaded lists are now complete, which is what the names suggest they should be.

Tests should cover these points. A second invocation made right after the first, before the task runs, must return without doing any work. IsBusy must return to false after both success and failure. Saving an existing user that has one removed level, module and company must delete only those, while the stored lists stay complete for the rest of the save. Initialising with a user and then with null must leave Editando false.